This Estoque page no longer builds against the updated Veltatec framework. Its grid setup calls ControlUtils.AddColumn for the Embalagem, Ean, Produto, Descrição and UN columns. Those calls use the parameter names searchConfig and property, and the library has renamed them. The page needs to compile again with the same columns, headers and behaviour as before. Until it does, this screen cannot ship alongside the other pages that are being moved to the new framework API.

The grid initialisation sets a descending order on entityInstance.Id and turns on pagination. It then adds five columns through ControlUtils.AddColumn, each with named arguments: searchConfig for args.GridPanel.SearchConfig, property for the lambda picking the field (Id, Ean, Produto.Id, Produto.Descricao, ProdutoUnidade.Sigla), and columnMetaData for the header settings. The framework update renames the first two parameters to configure and expression. Because these calls are written with named arguments, the old names no longer resolve and the file fails to compile. Other pages are hitting the same kind of rename, such as FormatDecimal's decimalPlaces becoming decimals and FaturamentoTipoEnum.PIX becoming Pix, so this is part of one sweep.

I could drop the names and pass the arguments by position. That would quietly depend on the parameter order of an API that just changed. Renaming the named arguments to configure and expression keeps the call sites self-describing and leaves the columnMetaData argument untouched. The values passed stay exactly the same, so the grid's columns, headers and sort order should not change.

I still need to look at the rest of this file for other named calls into the framework that may have been renamed too, and the compiler will point them out. Nothing here is logic I can unit test, so the real check is that the project builds. After that, a quick manual look should confirm the five columns still show up with the headers Embalagem, Ean, Produto, Descrição and UN, paginated and sorted newest Id first.